The two mob brains, the older AI and BetterAI, each carry their own copy of the same bookkeeping. Both keep a list of active mobs, count them per state, let aggression fall over time, pick a state from it, and offer the same lookups: visit every active mob, and find the mobs near the player. Any fix to that logic has to be made twice, and the copies can drift apart. I want one shared implementation that both use. Each kind must still keep its own counters and its own list, and behaviour and the calls other code makes must not change.

Today BetterAI keeps a static MobStatesCounter of eight ints and a private static activeMobs list. OnEnable sets AgressionProperties.Owner, registers the mob and sets its state. OnDisable unregisters it and sets Undefined. Update lowers Agression by Decay times deltaTime, never below zero, and then recomputes the state. computeState returns Attacking at or above SearchingProperties.AttackAgression, LookingForPlayer at or above MinAgression, Angry above 0.0001, and otherwise Idle. setState moves one count between slots of the counter. AI does the same thing, except that its OnEnable sets no Owner. Its other differences are its fields: agression and AgressionDecay, with the thresholds set at AggressionLimit and half of it. ForeachActiveMob and GetNPCSNearPlayer are also copied line for line.

The only thing that really differs between the two is where the four numbers come from: current aggression, decay per second, the looking threshold and the attacking threshold. So I am moving everything else into an abstract base, MobBrain<T>, that reads those four through abstract properties. BetterAI maps them onto AgressionProperties.Agression and Decay and onto SearchingProperties.MinAgression and AttackAgression. A plain non-generic base with one shared static list would be simpler. But it would merge the two kinds' counters and lists, so AI.ForeachActiveMob would also walk BetterAI mobs. Making the base generic and constrained to itself gives each closed type its own static MobStatesCounter and activeMobs. It also keeps ForeachActiveMob typed as Action<BetterAI>. Call sites like BetterAI.ForeachActiveMob(delegate(BetterAI mob) {...}) should then keep compiling unchanged. The static members are reached through the derived class name.

Order in OnEnable matters. BetterAI has to set AgressionProperties.Owner before the base registers the mob and computes its first state, so its override assigns Owner first and then calls base.OnEnable. The public Agression getter and QTEMob stay on BetterAI.

A few points need care. The state field becomes protected instead of private, because the base's static GetNPCSNearPlayer reads mob.state through T. Subclasses of BetterAI, if any, can now see it too. Those subclasses may have overridden OnDisable or Update from BetterAI. Those overrides now bind to the base's virtuals and should still work, but I want to check that they call base so the counters stay right. The checks in computeState keep their order: Attacking is tested first. So if the looking threshold is set above the attacking one, the result is the same as before. The decay only runs while aggression is above zero and clamps at zero, as it does now.

Other places change along with this. AI moves onto the same base with its own mapping. The ghost's nearest-distance lookup gets a similar generic base for special mobs. Any other code that touched BetterAI's private statics needs a look, though probably it only used the public ones.

A test should pin down several things. Enabling and disabling BetterAI and AI mobs moves only their own kind's MobStatesCounter. ForeachActiveMob visits only mobs of its own kind. Aggression that decays to zero ends in Idle. Values exactly at MinAgression and AttackAgression give LookingForPlayer and Attacking. GetNPCSNearPlayer with bSkipIdle leaves out idle mobs and keeps the ones within the squared distance. Owner should also be set by the time the first state is computed.